Right now only the excavator's left track scrolls its texture as the machine moves; the right track stays still. Both tracks should animate. When steering, the outer track should scroll faster and the inner one slower, so that turning looks like a real tracked vehicle.

The update method reads the vertical and horizontal moving axes but only uses the vertical one. It adds the rigidbody's speed, times the sign of the vertical axis, times Time.deltaTime, to leftTrack's mainTextureOffset. The right track is never touched. connectedAxisX is read and then ignored. The existing comment notes that Mathf.Sign returns 1 at zero input, so the track still scrolls forward when there is no vertical input. I'll keep that behaviour.

I'll compute the common term, speed times deltaTime, once. Then the left track gets a factor of sign(Y) plus X and the right track gets sign(Y) minus X. This gives a differential look without a separate turn model. One edge case is that a large X can push a factor negative, so that track scrolls backwards, which is plausible for a pivot turn. The test harness needs a rightTrack material wired in. The test should assert equal offsets when driving straight, then 1.5 and 0.5 with vertical 1 and horizontal 0.5.